After a scene reload, the destroyed player controls seem to stay subscribed to game events and react to them again. Separately, holding a finger on the screen fires only one shot. Stale listeners should go away, and a held touch should keep firing at the normal fire rate.

PlayerControls subscribes BoolListener, IntegerListener and ModeListener to the static GameEventDispatcher, but nothing ever unsubscribes them. When the object is destroyed, the dispatcher probably still holds delegates that point at a dead MonoBehaviour. I'll add an OnDestroy that removes all three, the same way the other managers are doing it. Removal passes a freshly built GameEventListener, so RemoveReceiver has to match on delegate equality rather than on the wrapper instance. I still need to check the dispatcher to confirm that.

In the touch branch, the code fires only when the phase is TouchPhase.Began, so a held finger gets a single shot. I'll accept any phase except Ended and Canceled, and keep the existing check against lastShotTime and FIRE_RATE so that continuous fire is still throttled. A test should check that a stationary or moving touch fires repeatedly at FIRE_RATE intervals, that a lifted touch stops firing, and that no listener runs after the object is destroyed.